The property refinement settings view crashes with a null reference when its codebook editor has no actual object property selected. The view should load cleanly in that state, with nothing reloaded and the Reset button disabled, rather than throwing.

After showData runs, the method reads codebookEdit.ActualObjectProperty twice and calls GetTotalSaveState on it. The first read decides whether to build a fresh ProductPropertyRefinement from the PrimaryKey as originalObject. The second sets btnReset.Enabled, which is true only when the state is Modified and the view is not ReadOnly. Neither read checks for null. So when the editor has no current property, which probably happens for an empty list or before anything is selected, the first call throws. The view then never finishes initialising.

I could return early when the property is null. But the else branch already sets originalObject to null, and the Reset button still needs an explicit value. So I'll guard both expressions inline with a null check that short-circuits. A null property then takes the same path as a New one: originalObject becomes null and Reset is disabled. A test should cover the null property, and also confirm that the New, Modified and ReadOnly cases behave as they do now.